Upgrading power-ups in the store is not reported to Flurry analytics, and spending souls on a character is not reported to Game Center. Both should be tracked. The ads pack should also be offered under the product id "adspack".

The upgrade test taps Upgrade_btn_off and checks four things: SplCoolDown and SplGeneric both become "1", SoulsCollected drops to "700", and play.Errors stays empty. Nothing checks analytics, so an upgrade that never reaches Flurry would still pass. I'll have the test read com.FlurryAgent.Instance.Events and expect exactly two entries: "PowerUpUpgraded {SkillNo0=1}" for the cooldown and "PowerUpUpgraded {SkillNo1=1}" for the generic power, in that order. The parameter is the skill index and the value is its new level. I'll filter on the "PowerUp" prefix so other events logged during play don't make the test brittle, while the exact sequence still catches duplicate or missing reports.

The purchase test seeds GoogleIAB.Products with the SKUs the store asks for. The ads pack id is now "adspack", so the seed list has to use that id, or the pack probably won't appear. The code that queries the product needs checking to confirm it uses the same id. In the character-select test, the player ends with 750 souls. I'll assert that GCManager.Calls holds exactly one "CurrencySpender 250", which rules out both a missing report and a double one.